The weapon recommendation UI's code is harder to read than it needs to be. The button-response handler keeps the clicked button's name in a vague variable, and the display code calls a weapon manager lookup whose result nothing uses. Tidy this up without changing behaviour.

In TJWpBtnResponse, the clicked button's name from BtnClick.btnname goes into a local called tmpstr. That local is then compared against "OK" and "Unlock". Renaming it to btnName makes those branches read directly.

Further down, where gunName and gunSprite are filled in, GameR.weaponManager.getPayItemName((GUNS)curTjWeapon) is called and its return value is dropped. It looks like a plain getter, so the call is probably dead. Before deleting it I still need to check that getPayItemName has no side effects, such as caching or initialising state that the Unlock path relies on later. The Unlock branch seems to fetch the pay item name on its own anyway.

The edits elsewhere are of the same kind: a duplicate clip assignment in the sound controller and a misspelled local in Bomb. Nothing here should change behaviour. A manual check that OK closes the UI, Unlock still works, and the weapon sprite sizing is unchanged is enough.